After a JPK file is verified, the list of packages shows the contextual date (`DataKontekstowa`) in the column where users expect the file's creation date. It should show the creation date taken from the file (`DataWytworzeniaJPK`), so users can tell their submissions apart by when each file was produced.

When the list view fills, each item gets a subitem holding `support.DataKontekstowa`, placed just before the last-action description. That value is not the JPK creation timestamp, so the column shows the wrong date. The object already carries `data_wytworzenia`, which I'll use in that column instead. I'll keep the same column slot and not add a new one, so the column layout and headers stay unchanged. I still need to check how `data_wytworzenia` is formatted. The test compares it to the raw XML text, so it must be the unaltered string from the file.

The test should fix this behaviour. In the existing verification test, when the "Zweryfikowano" window appears, I'll read `listView1`, first item, `SubItems[6]`, then close the form. I'll assert that the text equals the `DataWytworzeniaJPK` node read from the input file with a namespace-agnostic XPath. Index 6 assumes the column order stays as it is, and also that the optional "testowy" subitem is not added for this sample file. That assumption is worth confirming.